Deleting an object that owns a tree subtree corrupts node indexes. Each descendant is also deleted, and each one removes its tree assignment again. That shifts the later indexes down a second time. Deleting a subtree should lower the following indexes exactly once, by the size of the subtree.

Today `IBusinessObjectService.Delete` always calls `TreeManager.RemoveAssignedNodes(Owner)`. When the owner goes, that removal already takes out the whole assignment and lowers the later indexes by the full subtree. The descendants are then deleted through their own business objects, and their tree services end up in this same `Delete`. Each one calls `RemoveAssignedNodes` again, so the indexes after the subtree drop once more for every descendant. The fix is to notice, on the same thread, that a subtree delete is already running, and make the nested calls do nothing.

I use a `[ThreadStatic]` static flag rather than an instance field. The nested calls come from different service instances, so a per-instance flag would never see the outer delete. Keeping it thread-local means concurrent deletes on other threads are not affected. I reset the flag in a `finally` so that an exception cannot leave it stuck and silently turn off later deletes on that thread. This assumes the descendant deletes run inside `RemoveAssignedNodes`, or at least while the flag is set; I still need to confirm that. A test should delete a node that has children and siblings after it, then check that those siblings' indexes drop by exactly the subtree size. It should also check that a separate delete afterwards still removes its nodes.